Several controllers carry local variables with meaningless or misspelled names, such as mmm, jhh, obj2, tany, messgae, list1. They make the house-ID cleanup and SMS-dispatch code hard to read and review. Rename these locals so each name says what the value holds. Behaviour, output and request handling must stay exactly as they are. This is a readability cleanup only.

In this controller, the loop that builds follow records splits listOO[i].gjHouseID on commas, treating null as an empty string. It keeps every entry that is neither "-1" nor empty, appends each with a trailing comma, and assigns the result to follow.gjHouseID. The locals doing this are called mmm and jhh, which tell a reader nothing. Further down, the SMS notification starts a thread on SettingController.sendSMS through a variable named obj2. I rename these to houseIds, houseIdText and thread.

The same cleanup runs through other controllers. There, messgae becomes message, the split time ranges tany and array become bounds, and the out parameters list and list1 become tourists and houses. I keep to pure local renames, scoped to each method. I don't turn the concatenation into string.Join or a StringBuilder: that could quietly change the trailing comma or the null handling, and that belongs in a separate change. I need to check that no new name shadows another identifier in the same scope, for example thread against a using of System.Threading. No test needs new assertions. The build compiling cleanly, plus the existing behaviour for follow lists and SMS dispatch, is what should pin it down.